The lobby client's notification dispatcher takes its incoming message as a parameter with the vague name `obj`. It is hard to tell at a glance what the value is, and it sits beside `sentAt` without naming what was sent. Please give it a descriptive name so the dispatch code reads clearly. This is part of a wider readability pass that replaces placeholder names like `v` and `row0` across the engine. Behaviour must not change.

`OnNotification(object? obj, DateTime sentAt)` receives an untyped payload from the transport's notification callback. It pattern-matches that payload against the lobby notification types in turn: member joined, member leave, lobby data changed, member data changed, owner changed, and invite player. Each match raises the corresponding event. An invite is first rebuilt so its time sits on the local clock. Objects of any other type are ignored. The name `obj` says nothing about the role of the value. Calling it `notification` matches the method name and the existing doc comment, and it pairs naturally with `sentAt`. The same cleanup is happening elsewhere: `v` becomes `buffer` in the reusable byte buffer getter, and `row0` becomes `tableRow` in the text table code.

This is a rename of a parameter local to the method. Every `is` check in the chain has to switch to the new name, or the method will not compile. The typed pattern variables such as `memberJoinedNotification` already end in "Notification", and the new name does not clash with any of them. I should confirm that the method is only subscribed as a delegate to the transport and never called with a named argument like `obj:`. If it were, the caller would break. The dispatch order, the conditions and the invite time adjustment all stay as they are. Nothing new needs testing. Any existing tests that deliver each notification type and check the matching event fires should keep passing.